This file, like many others in the project, carries a using directive that nothing in it needs, and one override spells out its parameter type with a partial namespace path. That clutter hides the file's real dependencies. It should be trimmed so the file compiles and behaves exactly as it does today.

The steam engine class imports SeltaVel.Core.Serialisation.Interfaces.PrototypeTypes. As far as I can tell, nothing in it uses that namespace. Its StateChanged override also names its parameter as Constructs.BlockCreation.IBlockStateChange. That only resolves because the enclosing namespace, SeltaVel.Blocks.SteamEngines, sits under SeltaVel. The same cleanup is going through other files, including sibling SteamEngines files that drop their BlockCreation import, so this file should follow the same style.

I'll remove the unused import and write the parameter as plain IBlockStateChange. The risk is name resolution. The short name has to bind to the same interface through the usings left in this file, or the override no longer matches the base signature. I still need to check that. If no remaining using covers it, I must add the proper namespace import rather than fall back to the partial path. Behaviour should not change: the base.StateChanged call and the belt material handling stay the same. The real check is a clean build with no new ambiguity errors, and the override still being picked.